In `BehaviourTrans`, the private field that holds the target `ActorBehaviour` is misspelled as `m_behaviuor`. That makes the class harder to read and search, and it clashes with the correctly spelled `Behaviour` property. Please rename it to the intended spelling without changing any behaviour.

`BehaviourTrans` stores the behaviour passed to its constructor in the private field `m_behaviuor`. The `Behaviour` getter returns that field in its else branch. The other branch seems to go through `m_behaviour_switch`, but part of that getter still needs a look. The transposed "uo" is only a typo, but it sits beside `m_behaviour_switch` and the public `Behaviour`. Anyone grepping for `m_behaviour` can miss it, and it looks like a different member.

Because the field is private, renaming it to `m_behaviour` only touches this class: the declaration, the constructor assignment and the getter's return. I still want a quick search for any other use of `m_behaviuor` inside the class, and for any reflection or serialization keyed on the old name, though a private non-serialized field probably has none. Since nothing changes at runtime, the only thing to confirm is that the project compiles and that `Behaviour` still returns the constructor argument when no switch applies.